The V5_6 device-communication-setting converter still builds its output with the MessageSetup5_6 types, while the other version converters are moving to the shared MessageSetup5_2 types. It should produce MessageSetup5_2 output too, so every version maps to one message model.

Today the V5_6 converter imports the DeviceCommunicationSettingNS types from MessageSetup5_6Library. After the table copy, when input.SendSetting is not null, it assigns input.SendSetting.SslProtocolType straight to output.SendSetting.SslProtocolType. That works only because the two enum types currently match. Pointing the import at MessageSetup5_2Library breaks this. The output enum becomes the 5_2 SslProtocolType, so the direct assignment no longer compiles. I add an explicit cast to the fully qualified 5_2 SslProtocolType, the same way the V1_0, V3_5, V4_x and V5_4 converters are being changed.

A cast converts by numeric value, not by name. It is only correct if the 5_2 enum assigns the same underlying values to the same members as the input enum, and I still need to check that. The null guard and the reliance on the table copy having created output.SendSetting stay as they are. A test should convert each SslProtocolType member and check that the output value matches by name. It should also check that a null SendSetting leaves the SSL step skipped.